On the home screen, the "watch ad" bonus button and the revival button have nothing to call. A watched rewarded video should pay 25 coins without touching the daily offer time. Pressing revival should start a game: charge 25 stars when its star shows, otherwise queue the periodic revival.

Today Manager has DoIncentiveBonus, which calls BonusCurrency.Instance.ShowCelebration() for the free daily bonus. The bonus-round handler sets isInBonusRound, records lastBonusRound, hides bonusButton and then calls PlayIsPressed. There is no handler for the video bonus or for the revival button left behind after a revival offer runs out. For the video, I wrap AdService.ShowRewardedVideo and only on a true "watched" result call ShowCelebration(25). This relies on BonusCurrency, which still needs a look, to treat the amount overload as a paid video reward that leaves DAILY_OFFER_TIME alone. An unwatched ad must pay nothing.

For RevivalPressed I copy the bonus-round shape. If revivalStar is active, PurchaseAnim.Instance.TakeCurrency(25) takes the coins. Otherwise I set showPeriodicRevival so the free revival applies. Then I hide revivalButton and call PlayIsPressed. Tests should pin several things. The video bonus raises the balance from 80 to 105 and keeps the stored offer time. Pressing revival removes the button, resumes play with the kept score of 1, and leaves a balance of 25.